The "psp1175" setup value limits order queries to orders whose ZRODLO_IMPORTU matches the current eSklep user and device. The local variables that hold it do not say this. Here it is called zcentralnenumery_ok, which suggests central numbering. Elsewhere it is warwst7a, usests1027, sp1175, Setup1175 or xzr. Anyone reading these order and shop queries has to trace each variable back to its setup key to learn what it gates. Please give it one consistent, meaningful name in every place it is read. The generated SQL and behaviour must stay exactly the same.

In this method I read psp1175 with zms.SYS_Setup_Progr_READ_bezzm and store it in zcentralnenumery_ok. When the value equals "1", I append a filter to zapytaj_zamowienia_lock. The filter is " and ZRODLO_IMPORTU='" plus zmr.ReplaceAmrykany(user_g_idurzadzenia) plus "'". It goes into four places: the zamid subquery, the status_id subquery, the jestzam subquery, and one more status_id condition inside the later conditional block. So the flag means "only orders imported by this eSklep user/device". The name talks about central numbers, which has nothing to do with this. That is the whole problem. The logic is fine, but the name misleads.

The same pattern appears in other files, each with its own name for the identical value: warwst7a, usests1027, sp1175, Setup1175, xzr. I want one name everywhere, so that a search finds every place this setting is read. I choose tylkoZamowieniaUrzadzenia ("only this device's orders") because it says what the check does, not which key it comes from. Where several methods in one file each declare their own local, each gets the same name. They stay separate locals in separate scopes, so there is no clash.

The repetition suggests another option: one helper that reads psp1175 and returns the ZRODLO_IMPORTU fragment. I am not doing that here. The call sites differ in small ways. Some append the fragment straight to SQL, some build it into a separate string such as p1175 or warunek_ddz_zrodlo, and some splice it into the middle of a subquery. In this file, the last occurrence comes after zwarunek_id2, while the first three come before it. A helper would force me to look at each of those orderings. A rename changes no emitted text. Consolidating can come later, once the naming makes the shared intent obvious.

The edge cases are about keeping everything identical, not about new behaviour. The comparison is still .Equals("1") on the returned string, so every value other than "1" still adds no filter, exactly as now. I do not touch how the setup read handles a missing key. The source strings still end in an apostrophe after g, for example "eSklep." + user + "." + g + "'". I leave that text exactly as it is, because this task promises unchanged SQL. In this method, user_g_idurzadzenia keeps its name. Only the flag is renamed.

Besides this file, every other place that reads psp1175 into a local needs the same rename. That includes each of the several methods in the file that used xzr, so that no old name is left behind. After editing, I should search the whole project for "psp1175" to confirm that every reader uses the new name. Files I have not opened yet still need a look.

For verification, the useful test compares the SQL each affected method builds before and after the rename. It should run once with psp1175 set to "1" and once with it set to something else. The strings should match character for character, including where the ZRODLO_IMPORTU clause sits relative to zwarunek_id2 in the status_id condition. The build must also pass, which catches any use of an old name I missed.